The test harness cannot yet exercise the new bridge service, its router, or the launching of Visual Studio. The bridge processes it starts need a fixed, known port, a devenv path, and per-run isolated data and config directories that actually exist. Tests should also stay out of the developer's real environment and any real bridge instance.

Today `Mcp.Isolate` points `XDG_DATA_HOME` and `XDG_CONFIG_HOME` at subfolders of a per-process temp home. It never creates those folders, and it sets only the token and telemetry opt-out besides. That was enough while the tests talked only to in-process servers. The new bridge tests are different: they start `VsMcpBridge --service` and devenv as child processes, and those inherit this environment. The service must listen on a port the tests can reach, so I'm adding a `BridgePort` constant next to `Token` and exporting it as `VSMCP_BRIDGE_PORT`. The router needs to know which devenv to launch, so `Programs.Devenv` goes out as `VSMCP_DEVENV`.

I'm also creating the data and config directories up front with `Directory.CreateDirectory` and exporting their full paths, using one loop for both. A child process, or a read such as `InstanceFiles`, may touch those paths before anything else has made them. A fixed port risks clashing with a bridge the developer already runs; the tests should show that a second service on the port exits within 20 seconds and that `/status` reports this service's process id.